On the realm map, resource nodes all show the same default reward badge, so gold, food and stone nodes can't be told apart at a glance. The home marker that should point back to the city when it is scrolled off-screen does not sit at the screen's edge. Each resource node should show its own resource's icon. The home marker should ride the screen edge with its march time and take the player back to the city when tapped.

The host sets up components and prefabs through the `settings` dictionary, keyed by component name or by "[UI]_" plus a prefab name. `SiteCanvasController` gets nothing there, so its `rewardIcons` stay empty. Every badge probably falls back to `defaultRewardSprite`. I'll give it one `RewardIcon` for each of GOLD, FOOD and STONE, with `rewardType` set to `Reward.Type.RESOURCE` and the sprite taken from `Icon(resource.ToString())`. That keeps the lookup in one place instead of naming three sprites by hand. I still need to check that icons named after the enum values exist.

For the discovery marker, its root RectTransform probably has a small or default size. The indicator positions itself inside that rect, so it cannot reach the screen's edge. Setting the REALM_DISCOVERY prefab's `sizeDelta` to `Screen.width` by `Screen.height` makes the rect cover the whole screen. The size is read from `Screen` when the setting runs, so a later resolution change would not be picked up.

The test should cover both parts. Every resource node's badge must not show the default sprite, and the three resources must give three distinct sprites. After scrolling 30 tiles away from the city, the home marker's anchored x should be 0, with y in a middle band of the screen. Its distance label should show a time in seconds. Tapping it should open the context menu for the own city.